The beaconing interval parameters field is misspelled as "becaoningIntervalParameters" across the configuration tool, in contrast to the neighbouring names such as healthCheckIntervalParameters. The typo makes the code harder to search and read, and invites new mistakes. The field should be spelled correctly everywhere it is declared and used, with no change in behaviour, file format or device communication.

The form declares a beaconingInterval instance named becaoningIntervalParameters. That field is used in several places. It is initialized alongside the other parameter objects. It is filled from RXBuffer[3] and from the beaconing status event. It is read back from beaconingIntervalNUD when both checkBoxBeaconingEnabled and bluetoothSensorCheckBox are checked. It is written to and read from byte 107 of the saved record. It is passed to updateBeaconingIntervalConfigParams, to displayParametersForm and to programminginfo. The misspelling is only a name, and none of these code paths depends on it.

I'm renaming the field to beaconingIntervalParameters at its declaration and at every reference. In this file that means the updateBeaconingIntervalConfigParams call and the displayParametersForm constructor argument. The other files need the same change. A plain global replace of the misspelled token is probably enough, because it seems to occur only as this identifier. I still need to check that it doesn't also appear in a property name, a designer file or a string, and that no existing member already uses the corrected name. The compiler will catch any reference I miss. A test should confirm that the byte saved at position 107, and what loading it restores, are unchanged.